The display-schema fill routines refer to the field type as a bare `Utilities.DBField`, which can resolve to the wrong `Utilities` or fail to resolve at all. Every loop variable should name `DBField` unambiguously, so field iteration keeps compiling and binds to the intended type.

In `Fill_PortAssigned_InsertUpdate` and `Fill_PortAssigned_List`, the loops over `oView.ViewFields` declare the loop variable as `Utilities.DBField`. That name is partially qualified, so VB resolves it relative to the enclosing `Display` namespace and the imports. If a nearer `Utilities` namespace exists, or one is added, the compiler can bind to the wrong type or report an ambiguity. I would fully qualify the type as `Unique.Utilities.DBField` so it binds to exactly one type. The same bare reference is in many other fill routines: the PortAvailable, SwitchFeature, CallRecord, UCE_CallDialRateZoneAssoc and PortDetail screens. They need the same edit so the project stays consistent.

I would not rely on an extra `Imports` alias. It would leave the bare name open to the same collision and would still need a change in every file. The loop bodies stay as they are: the GUID test mapped through the view's Fn, the skipping of the PortDetail field, and the calls to `Fill__SingleField`. A clean build is the main check. A useful test also confirms that each PortAssigned display table still gets the same fields, in the same order, with the same readonly and visibility flags.